The vendor-specific readers in the GetData partial class each save a supply reading through a differently named routine. This file uses StoreSupplyReading, and sibling files use SaveTonerLevels, SaveSupplyReading and SaveSupplyData. All of them take the same twelve values in the same order. Anyone tracing where supply levels are persisted has to chase several names for one job, and a fix made to one can easily miss the others. Every supply-level save in this file should go through the single shared routine the rest of the class is moving to. What each call stores, and how its failures are reported, must stay exactly as it is.

This file has four places where a supply reading is persisted. Each sits inside a Try block and each calls StoreSupplyReading with the same twelve arguments in the same order: _deviceName, _deviceSerial, timeStamp, printerName, hostName, serialNumber, supplyType, supplyColor, supplyDescription, deviceCounter, supplyPartNumber, levelPercent. In all four of them the call comes right after a line is appended to _detailLines. That line joins the device, serial, timestamp, counter, part number, supply serial, type, level and colour with the separator string from ResourceStrings.GetString(82438990). A comment on the first one notes that the report line is added before storing, so a failure while storing leaves the line in _detailLines and the Catch still logs it.

The trouble is naming, not behaviour. The same operation appears across the partial class as StoreSupplyReading here and as SaveTonerLevels, SaveSupplyReading and SaveSupplyData elsewhere. The sibling files are being moved onto one name, SaveSupplyLevel. Device-level saves are getting the same treatment and are being moved onto SaveInventoryReport. If this file keeps StoreSupplyReading, it stays the odd one out, and whatever single routine owns supply persistence is bypassed here.

The plan is to point all four calls at SaveSupplyLevel and keep the argument list untouched. I am not reordering the arguments or wrapping them in a record, even though the twelve-value list is unwieldy. The other files pass the same shape, and changing the signature would spread far beyond a rename. I am also leaving the _detailLines assembly and the Catch blocks alone, so the ordering that the comment describes still holds: the line is appended first, then the save runs, and any exception is caught by the existing handler. In the third block that handler writes through _logger.TraceLog with the same resource IDs as before.

The edge cases are about type compatibility rather than control flow. The sibling callers pass values such as readingDate, deviceInfo, sourceName, supplyPages and totalPages into the same parameter positions. I still need to check that SaveSupplyLevel declares parameter types that accept timeStamp, deviceCounter and levelPercent as this file supplies them. Under loose option settings, VB could silently convert a mismatched value instead of refusing to compile, and a silent conversion could change what gets stored. I should also confirm that SaveSupplyLevel does everything StoreSupplyReading did before. If the old routine had any file-specific behaviour, it has to be carried into the shared one, or that behaviour is lost.

Outside this file, every caller across the partial class must be switched in the same pass, so that no stale name remains to fail at build time. Once nothing references StoreSupplyReading and the other retired names, those definitions should be removed or folded into SaveSupplyLevel. Leaving them behind would keep two paths that can drift apart. A project-wide search for each old name is the check that none remain.

A test should pin down that each of the four readers in this file still produces the same persisted row for a given input, with the same twelve values in the same positions. It should also show that _detailLines still receives its line before the save is attempted. Finally, it should make the save throw and confirm that the detail line survives and the failure is still logged by the existing Catch.